This page no longer compiles. It still uses old enum member names that the shared enumerations have renamed. In the loop over classes, the vice-principal lookup and the student lookup use names that no longer exist, and that blocks the web project build. The page needs to build again and keep the same behaviour: find each class's vice-principal, and list that class's current students sorted by first name.

For each Sinif, the loop calls SinifOgretmenDAL.find_bySinifOgretmenTur with OgretmenTurleri.SinifMudurYardimcisi. It takes the first row's OgretmenID as that class's vice-principal. It then calls OgrenciSeviyeDAL.find_bySinifID with OgrenciArsivTurleri.GuncelKayitlar and NotFisiSiralamaTurleri.OgrenciAd. The enums have probably been reorganised, since the neighbouring files move to names like DersOgretmeni, SinifOgretmeni, Numarasi, Rol.Yakin and Okul_Yoneticisi. My guess is that the new equivalents are MudurYardimcisi, Normal and Adi. The fix is to map to those and leave the surrounding logic as it is. I don't want to add compatibility aliases in the enum assembly, because the other files are being moved onto the new names the same way.

The risk is meaning, not syntax. I need to confirm two things in the enum definitions. First, that MudurYardimcisi is the per-class vice-principal role the DAL filters on, and not a school-wide one. Second, that Normal means current records and not all archived ones. Their underlying values matter if the DAL passes them straight to SQL. I'll keep short "was ..." comments so a reviewer can check each mapping. A test should build the page and check, on a known class, that the same vice-principal is found and the same current student set comes back, ordered by first name.